The slime creature code is hard to read and maintain. The public field holding the grabbed player is named like a method (`GetPlayer`), and several locals have meaningless names (`vector`, `vector2`, `num`). There are leftovers that do nothing: an unused upward-adjusted spit direction, a multiplier fixed at 1, redundant float casts and temporary copies. Anyone reading the spit code could wrongly think the shot arcs upward. I want this code tidied so names say what they hold and dead computations are gone, with no change at all to how slimes spit, hop, grab or path.

The most misleading part is the spit routine. It builds `horizontalDir` from the slime to `AI.aimForChunk.pos`. It then computes a tile distance, an upward addition that grows with distance up to 300, and a normalized `shootDir` from the two. But `SlimeSpit` is created with `horizontalDir * 44f`, so `shootDir`, `tileDistance` and `upwardAddition` are never used. The comment already says the shot travels in a straight line at speed 44. I will keep that behaviour and drop the unused arc math, leaving a single direction named `aimDir`. I will not start using `shootDir`, because that would change gameplay, and this task is about readability only.

The field `GetPlayer` stores the player this slime last grabbed. It is set in the grab handling when `grabbedCreature is Player`. It is read when the grab is re-established, to choose a slime grasp as the player's `dangerGrasp`, and when `grabCounter` reaches 28, to clear it. A name that reads like an accessor hides that it is state, so I will rename it to `heldPlayer`. It is public, so I still need to check the rest of the project for references. I expect none outside this class, but I will confirm before renaming.

The rest are local clean-ups that must be exact equivalents. In the stranded or worm-grass hop, `vector` is only the sign of the x offset from the path destination, so `awayFromDestination` fits. In the drop-connection branch, `vector2` is a horizontal-only direction toward the destination tile, so it becomes `dropDir`. In `Hop`, `num` is the 0.4–1 random scale used for ordinary hops, so it becomes `strength`. In the movement code, `temp_y` is copied from `vel.y` and `vel` does not change before it is read, so I can use `vel.y` directly. `num2` is used once, so I can inline it.

The floor checks multiply `mainBodyChunk.rad` by `mod`, which is always 1f. They also write `0f - x` where `-x` says the same thing. I will remove `mod` and simplify the negation. The only difference is that with a zero radius the offset becomes -0 instead of +0, and adding that to `Pos` gives the same tile. The `GoThroughFloors` comparison casts two ints to float and then compares them. Comparing the ints directly gives the same result for any tile coordinates, and the `<=` must stay so that a level step still passes through floors. `new IntVector2?(followingConnection.StartTile)` can be a plain assignment, because the conversion to a nullable is implicit.

No other file needs to change for the local edits. The only outward-facing change is the public field rename, which depends on the reference check above.

Since the goal is no behaviour change, tests should pin down the current behaviour. The spit velocity should point straight from `firstChunk.pos` to the aimed chunk with magnitude 44, with no upward bias at long range. Ordinary hops should stay within 40%–100% strength, while forced and jump hops stay at full strength. `GoThroughFloors` should be true when the next tile's y is equal to or below the current y. When `grabCounter` reaches 28, the held player's `dangerGrasp` should be cleared and `fakeRelease` set. A grab on a player should still record that player and assign a slime grasp as its `dangerGrasp`.